Adding a phone through Settings → Phones → Phone dialog and pressing Test does not behave cleanly. Merely assigning the phone's address opens an extra connection, so the test's link is not the only one opened. Links can be left open after the dialogs close, and the newly added phone then probably cannot connect straight away. Test should open, connect and close its link exactly once, the dialogs should leave nothing open, and the new phone should connect at the first CONNECT.

Today, in both the COM and the remote phone classes, the address setter does more than record the address. After calling base.SetPhoneAddress and fixing PhoneAddress.type to CP_PORT_COM or CP_PORT_REMOTE, it fetches the CommunicationService. When CreateConnectionCtx(this) returns a context, it calls Connection.OpenDevice(). That side effect fires whenever the dialog assigns an address, which likely includes the ports chosen in the Phone dialog. So the Test button's own open/connect/close happens alongside another open the user never asked for. That stray link likely holds the port, which would explain why the new phone fails to connect at once. I will drop the context creation and OpenDevice call from the setter in both classes, so setting an address only stores it. Opening stays with whoever actually means to talk to the device, such as the Test action or CONNECT. Guarding the open differently would still leave a setter with hidden I/O, and the Test path already handles its own link. Other callers that may have relied on the setter opening the device still need a look.

The test disconnects first and counts the existing lines in phone.log so only new entries count. It picks modem port 3 and data port 4 and presses Test, expecting "Device TestPhone 100 found." Then it confirms the dialogs and asserts the new link entries are exactly opened, connected, closed. Finally it clicks CONNECT, waits for labelStatus to read "Connected", and cleans up by disconnecting and removing the phone.